The gamepad action setup declares three descriptor locals: one each for ButtonDown, ButtonUp and ButtonPressed. Each is wrapped in redundant parentheses, and two of them are used only once. This makes the bindings harder to read than they need to be. Tidy this so the button mapping reads plainly. Every binding must keep exactly its current descriptor, button and handler.

Right now the method builds a group by declaring buttonDescriptor, buttonUpDescriptor and pressDescriptor as parenthesised copies of the ButtonDown, ButtonUp and ButtonPressed enum values. buttonDescriptor is shared by RightStick, Y, Start and the RightTrigger start-running binding. pressDescriptor feeds only the A-to-OnPause binding, and buttonUpDescriptor feeds only the RightTrigger stop-running binding. The single-use locals add indirection, and the extra names hide the distinction the comment above them stresses: Start pauses on down, A pauses on press. I keep buttonDescriptor without its parentheses because it is reused four times, and I inline TAction.EDescriptor.ButtonPressed and TAction.EDescriptor.ButtonUp at their single call sites. Those two lines then say their descriptor right where the binding is made.

The cleanup is purely cosmetic. Each AddAction call keeps the same descriptor value, button and callback, and the order of registration stays the same, so input behaviour should not change. A test, if one exists for input mapping, should pin down that A is bound on ButtonPressed and Start on ButtonDown, both to OnPause. It should also pin down that RightTrigger down starts running and RightTrigger up stops it.